In the setup wizard, the item text for the SharePoint-related components (the "SPAPPDEPLOYMENT" and "SPINTEGRATION" cases and the one just before them) is looked up under a misspelled key, "RUMTIME_WEBSITE_HEADING". Their items should show the proper runtime website heading, as their summary entries already do.

In the switch that builds the summaryItem and item lists, three cases use two different keys. Each summaryItem gets Global.GetString("RUNTIME_WEBSITE_HEADING"). The matching item asks for "RUMTIME_WEBSITE_HEADING", with M in place of N. Unless the string table happens to hold that misspelled key, the item probably gets an empty or fallback string, not the heading. The summary line looks right, so the fault only shows in the item list. I fix the key at the three call sites and leave the string table alone. Adding a misspelled alias there would hide the typo and keep two keys for one text.

Before I finish, I still need to search the project for any other "RUMTIME" use and check that "RUNTIME_WEBSITE_HEADING" exists in every resource file. The flags around each call, false before it and true after it, stay as they are. A useful test builds the list for one of these components and asserts that the item text equals the summary heading.